The PIT-D "prawa nabyte" step has fallen out of step with the shared wizard model it uses. It builds the PIT-D attachment helper for the Wniosek małżonków2 fields with argument names the helper probably no longer accepts, so the project will not build. Separately, the "Rodzaj wydatków" button on field 17 is marked as blocking page changes, when it should behave like other buttons that open a sub-wizard. I want this step to build again and to treat field 17 consistently, so joint-return users get the same helper behaviour as on the sibling steps.

This question form has two problems. In `GetQuestionForm`, the first answer ("Odliczenia wydatków na zasadzie praw nabytych:17", a non-editable `AnswerType.Button` labelled "Rodzaj wydatków") is created with `blockChangePage: true`. Further down, the help switch for the "Wniosek małżonków2" cases (25 and 26 among them) calls `SetCurrentSubWizardModel` with a new `Wizard_SubWizardPITDDolaczanie`. Each argument is a read or read/write wrapper bound to a `_wizard._p_PIT_D` property, and the arguments are named `_20`, `_20_SamPodziele`, `_21` through `_26`, `_22_WspolmalzonekOsobno` and `_wizards`.

The helper's constructor is probably being reworked so its parameters carry descriptive names instead of field numbers. The same pass renames things in other files: `Rodzaj` members (`Maz` and `pr2` become `Malzonek`, `pr1` becomes `Melsarel`), `UlgaInternetNowa.N2024` and `N2025` (now `PoRazPierwszy` and `PoRazDrugi`), and an extra argument on `QuestionDefinition` in sibling steps. Because this call site uses named arguments, every old name becomes a compile error. I keep the named style and switch to the new names. Positional arguments would also compile, but they would tie the code to parameter order, and with nine wrappers of similar shapes a mix-up would go unnoticed.

The mapping needs care, because the new names do not line up with the old numbers. `P_20` goes to `_p_PITD_UlgaMozliwaDoOdliczenia_10`, and it is unclear why that name ends in 10, so I check it against the constructor before trusting it. `P_20_SamPodziele` goes to `_p_PITD_Podzial_SamPodziele`. `P_21_DoPIT28` and `P_22_DoPIT3637` go to the two `_p_PITD_KwotyDoOdliczenia_*` parameters. `P_22_WspolmalzonekOsobno` goes to `_p_PITD_Wspolmalzonek_Osobno`. `P_23` to `P_26` go to the four `_p_PITD_SposobRozliczenia_*` parameters, taxpayer before spouse for PIT-28 and then for PIT-36/37. `_wizards` becomes `wizards`. The lambdas stay exactly as they are: the same getters and setters, the same `_user` backing fields, the same `_Validate` calls. Only the labels change. The risk is two wrappers of the same type swapping places, for example taxpayer and spouse, which would still compile.

For field 17, I replace `blockChangePage: true` with `subWizardField: true`. The button exists to open a helper for the type of expense, so marking it as a sub-wizard field matches what it does. I drop the page-blocking flag instead of setting both. I still need to check what `AnswerDefinition` does by default with `blockChangePage`, and whether anything else depends on this button stopping navigation. The other answers (18, 19 and the ones referred to by the comment about fields 21 and 22) are left alone. So is the fallthrough comment that says any other field has no helper and throws.

Other call sites still need a look. Anything else that constructs `Wizard_SubWizardPITDDolaczanie`, for example other PIT-D steps, probably uses the old names and needs the same edit. Code that switches on the old `Rodzaj` or `UlgaInternetNowa` members needs the same check.

A test should ask this form for help on each Wniosek małżonków2 field and inspect the sub-wizard model it installs. Each wrapper must read and write the intended `P_2x` property and its `_user` field, with particular care for the taxpayer/spouse pairs and for the `P_20` binding. A second test should check that the field 17 answer has `subWizardField` set and no longer blocks page changes.